Setting a Lens Correction value clears the engine's cached results. We need coverage showing that this does not lose the filter layers. After such a value is set, a later change to another filter, such as Exposure, must still render the full image at its correct size and colours, not an empty or stale result.

When a lens-correction value is updated, the engine clears its cached results, probably through Processing.ClearCache. The risk is that clearing the cache also drops the layer stack, or leaves the storage in a state where the next render has nothing to draw. That failure would only show up on the change after the lens-correction update. So I want a render test for the whole sequence. It opens the image, waits for the first ImageCurrent, adds a LensCorrectionAdjustmentLayer, sets its Vertical value to 0.25, then updates Exposure to 1.5. Each step goes through NextRender so that it waits for a fresh image.

The test should pin the final render to 80 by 60. That matches what I expect from the test image; the nearby case asserts 40 by 30 for a different scenario. It should also pin the pixel at (3,3) to RGB 255,165,0, which proves real image content came through and not a blank buffer. This is a test only, and no production code changes with it.